The journey time breakdown loses time whenever a journey has more than one leg of the same type, for example two walks or two rides. Only the last leg of each type is counted. Each type's total should include every leg of that type, so the reported breakdown matches the real journey.

Right now the loop over JourneyBreakDowns writes each breakDown.JourneyTime into breakDownTimes at index (int)JourneyType - 1 by plain assignment. When two breakdowns share a type, the later one overwrites the earlier one, and the comment even documents this as "last one wins." For a journey with two walking legs, the walking total therefore understates the real time. The array is freshly allocated and starts at zero, so switching to += is all that is needed. I don't need a dictionary or a LINQ GroupBy/Sum. I'll also replace the comment so it states the summing behaviour.

The same file has a using PointMap.Extensions line that nothing here seems to need. I'll drop it. The build has to confirm that no member of this file relied on it. A test should build a journey with two walk legs and one ride, then check that the walk slot holds their sum and the ride slot holds the ride's time. It should also check that a journey with a single leg per type gives the same values as before.